DingTalk calls in this class misbehave in three ways. A full-width semicolon between user ids is dropped rather than treated as a separator, so "u1；u2" turns into one bogus id. Paged user listing steps the cursor by one instead of following the cursor the server returns. The user-detail URL keeps the access token it had when first built, so later calls in the session fail once that token expires.

The recipient splitter replaces ",", ";" and "，" with "|" and then splits on "|". The full-width "；" is replaced with an empty string, though, so the two ids on either side of it merge. The comment already says semicolons and full-width commas separate, and the calendar code elsewhere has the same replacement, so I'm mapping "；" to "|" there as well and updating the comments to say "full-width forms". In the paging loop, `cursor = cursor + 1` assumes the cursor is a page index, but the reply carries `next_cursor`. Using `result.result.next_cursor` follows the API's own paging. Probably both the type of `next_cursor` and the loop's start value need a check.

`UserDetailList_URL` stores the URL in Session with "{token}" already replaced. Every later call reuses a token that may have expired. I could clear the session entry, but caching only the template from `GetDdKey` and replacing the token on each call keeps the config read cached while `GetAccessToken()` decides whether the token is fresh. Tests should check three things. First, "u1；u2" yields "u1,u2". Second, mixed and empty separators still collapse. Third, the loop passes `next_cursor` on and stops when `has_more` is false.